Tests that run one after another share the same logged-in session. Coins that one test spends or sets carry over into the next, so a test's outcome can depend on the tests before it. Separately, an exception thrown in a server reply handler goes unrecorded, so a test can pass while the game failed. Each test should start with the coins it had at login, and handler exceptions should count as failures.

Today the harness resets per test only part of the state. When already logged in, it clears the recorded exceptions and changes the scene back to lobby_main. The player's data, including myData.coin, stays as the last test left it. Shop and quest tests spend or grant coins, so the run order leaks into the results. I'll record FriendManager.instance.myData.coin once, on the first login after the lobby goes idle, and write it back before the scene change on every later entry. I'm not re-logging each time, which would be slow. Other per-test state such as materials and mission flags is left to the tests that set it, as the new tests already do.

The log writer only captures lines that start with "Exception: ". WWWUtil probably logs a reply handler's exception with Debug.Log(e), so the line starts with System.Reflection.TargetInvocationException, and the writer misses it. I'll match that prefix too. A test should spend coins, then show the next test starting at the login value.